The client connection does not report its end reliably. A connection reset by the server ends the receive thread without any ClientDisconnect, so the window never learns the link is gone. Also, taking a handler off dataReceived or ClientDisconnect does not reliably stop it from being called. Each way a link ends should raise exactly one disconnect, with the right reason, and unsubscribing should work.

Today the dataReceived and ClientDisconnect accessors wrap the incoming handler in a fresh receiveHandler or DisconnectEventHandler. The comment says removal still matches, but a caller writing += Received and later -= Received passes two different delegate instances, so the wrappers probably do not compare equal and the handler stays attached. Storing value directly lets the normal delegate equality do its job. In the receive loop, a throwing stream.Read returns silently, so a reset raises nothing. A clean close (zero bytes) raises Server and then breaks out of the loop. I want the catch to raise Server too, but not when our own Disconnect closed the stream, because Disconnect already raises User. Checking stream.CanRead before raising tells these apart, since a closed stream no longer reads.

I am also changing that break to return so the thread ends right after raising, as the catch path does; whatever follows the loop probably should not run after a disconnect, and that still needs a look. A test should drive three endings on loopback (peer close, peer reset with zero linger, local Disconnect) and assert exactly one event each, Server, Server and User. It should also check that a removed dataReceived handler never fires.